The start test closes the first modal form that turns up, whatever it is, and counts on it being the MYOB Connection window. Now that the test helpers can match each answer to a named form, this test should claim the DataSource window by name and no other.

The start test today hands Ui.Run a bare lambda taking a Form. The lambda records the form's text, closes it and returns True. Under the old helper, the first modal window that appears takes that lambda, so any other dialog opening first would be closed and its caption compared against "MYOB Connection". The Ui module now hands each modal form to the first answer that takes it, and Ui.OnForm builds an answer tied to a form name. So I am wrapping the same record-and-close body in Ui.OnForm("DataSource", …) and letting it be a Sub rather than a Function that returns True. I am not reusing Fresh.Connect, because this test is only about startup writing the settings files, not about connecting.

The test file's Imports WelnoVia is no longer needed, since it already writes the full WelnoVia.My.MyProject path. The caption check stays "MYOB Connection", and the MBX assertions stay as they are. Fresh.Folder now clears AModule1.GotCompanyInfo and points MYOB_LIBRARY_PATH at a copy of the sample, which probably makes sure the connection window actually appears.